In the gather batch-copy command, once a base group has been picked, clicking a second "R-" group on the drawing does nothing useful: the command just restarts instead of copying the base group's gather settings onto the clicked group. Users want a direct click on a target group to perform the copy after the same checks as the other paths: reject the base group itself, and reject groups whose arc and line make-up does not match, with the usual messages. Separately, group names shorter than two characters currently break the "R-" check, and the copy dialog is never released.

Right now the mouse handling has three relevant paths. Two of them already test a clicked group's name for the "R-" prefix, gather its elements and open a copy dialog. The path taken when `_paramCount == 1` (the base group is already fixed) ignores what was clicked and calls `Execute(activeDrawWindow)`, which starts the command again. So picking the target group, which is the step a user naturally takes next, throws away the selection instead of applying the copy.

I want that path to act on the click when `reValue` is nonzero. I'll turn off `_senectionMode` and fetch the element. If it is a `TYPE_GROUP`, I'll read its group name. If the name equals `_baseGroup`, I'll warn with `ID_CMD_GATHER_BATCHCOPY_ERROR_MSG2` and return false, because copying a group onto itself makes no sense. For an "R-" group I'll collect its arc and line elements and compare them to `_baseElmAry`: the totals must match, and so must the number of `TYPE_LINE` entries. Comparing line counts while the totals are equal also fixes the arc count. If both match, I'll call `GatherFunc.CopyGatherBatch` with the target's element numbers and the stored `_portionCodeAry`, `_gatherCodeAry` and `_gatherGrpAry`, and show `ID_CMD_GATHER_BATCHCOPY_COMP_MSG1` if it succeeds. If they don't match, I'll select the group so the user can see which one was rejected and show `ERROR_MSG1`. Either way I'll clear the selection afterwards. When `reValue` is zero, meaning an empty click, I keep the old `Execute` call so that behaviour does not change.

I'm copying the same count comparison that the existing dialog path uses, not building a new one. The same arc-and-line shape rule then applies whichever way the user reaches the copy. A shared helper would be tidier, but the existing blocks work with local lists and a `ref` count, so pulling them out is a larger refactor than this fix needs. Keeping the logic inline also keeps the messages identical to the existing copy path.

The prefix check `group.Substring(0, "R-".Length) == "R-"` throws `ArgumentOutOfRangeException` when the name is shorter than two characters, and an ungrouped or unnamed element probably reports an empty string. I'll use `StartsWith("R-", StringComparison.Ordinal)` everywhere, including in the new path. Ordinal matters because it avoids culture-sensitive comparison, and the prefix is a plain ASCII marker.

Both existing paths create `cgatherCopyDlg` but never dispose it, so every use leaks a form handle. I'll call `Dispose()` once the dialog's result has been handled, inside each block that created it. There are edge cases to cover. A clicked element that is not a group, or a group without the prefix, does nothing except clear the selection. A target with no arcs or lines has zero matching elements, so it fails the count check unless `_baseElmAry` is also empty; whether that is possible still needs a look. `drawElement` is reused inside the loop and set to null, so the later `drawElement = null` is harmless.

A test should pin down several cases. Clicking a matching "R-" group while `_paramCount == 1` calls the copy with that group's arc and line element numbers. Clicking the base group warns and returns false. A mismatched group, whether it differs in total count or only in how many lines it has, is selected and reported. An empty click still runs `Execute`. A one-character or empty group name no longer throws on any path. The dialog should also be disposed after both dialog flows.